We have no way to cut a polygon element along a straight line and keep only one side of it. Callers who need this have to build a large clipping polygon by hand and then remember to free the native object. We want a single call that takes an element handle, a point on the line and a direction, and returns the part of the element on the left of that line as a new element. An empty or invalid element should give no result. The call should also clean up every native object it creates along the way.

This wrapper already offers the pieces I need: GetElementBox for an element's bounding box, CreatePolygon to build a native polygon from points, Intersection to clip one element by another, and DeleteObject to free the cutter. The clipper works on finite polygons and has no notion of a half-plane. So I express "everything left of the straight" as a rectangle that is certainly larger than the element on that side. I place it around the foot of the box centre on the straight, found with Straight.Projection. It extends by a reach of box.Diagonal, plus the centre's distance to straightPoint, plus 1.0, both ways along the normalized direction and to the left via OrthogonalOnTheLeft. Because that reach is larger than the box's extent around the foot, the rectangle covers the whole left side of the box. Intersecting with it leaves exactly the left part.

On the edge cases: a zero handle throws ArgumentNullException. An invalid box returns IntPtr.Zero before anything native is created. A failed CreatePolygon also returns IntPtr.Zero. The cutter is deleted in a finally block, so an exception inside Intersection does not leak it. I still need to check what Normalized gives for a null direction vector.

I also add a private helper that writes one loop into a polygon element through GpcSetLoopAt. The native side copies the points, so I flatten them with CollectionTools.ToDoubleArray into an AllocHGlobal buffer and free it in a finally block. Tests should cover four cases. A square cut through its middle yields the left half. Reversing the direction yields the complementary half, and the two areas add up to the original. A line with the square entirely on its left returns the whole square. Finally, a test should pin what is returned when the element lies completely on the right.